In the battle scene, one-shot particle effects never go away. The loot-collect effect and the missile hit effects stay in the scene after their particles have finished playing, so they build up over the course of a battle. Each should remove itself shortly after it is spawned, once its particles end. Missile trail and other effects should stay as they are.

The battle scene setup creates the "Prefabs/pfx/CollectLoot" prefab and then discards it, with no component attached. Blank() returns whatever missile effect prefab matches the name, with nothing attached to it either. As a result, every instance of these effects outlives its particles. The hit effects and the collect-loot burst play once, so they should clean themselves up. The other missile effects are probably tied to a projectile's life and must be left alone. I will choose by name: only names starting with "Hit" are treated as one-shot. I will check that the naming really follows that convention, because an effect that is one-shot but named differently would keep lingering.

The fix is a small helper that attaches a TimedObjectDestruct to the prefab, sets timeLeft to 1 second, and sets initSet. That way, every clone counts down on its own. Putting the timer on the prefab is better than tracking spawns in code that instantiates effects. I still need to confirm that TimedObjectDestruct starts counting when initSet is true. A test should spawn a hit effect and the collect-loot effect and step past one second. Both should be gone afterwards, and a non-Hit missile effect should still be present.